Date, time and domain-validation calls across the runtime pass bare integer codes. The date calls use 48, 49 and 51, the time calls use 66, and results from ValidateInput and EditForInput are compared against a literal 0. A reader cannot tell which date or time layout a call asks for, or what a zero result means, without looking up the callee. Each of these calls should state its intent by name, using the named format and result values that TIRDAT2 and Domain already define. Nothing that callers observe should change.

In this control class the domain checks compare the result of ValidateInput and EditForInput against 0. One is in the read-only validity check, one in the value setter that stores _Value, and one in the view-write path. Treating 0 as "edit accepted" is a convention that lives in Domain, so I plan to compare against bravavia.gen.fmrt.Domain.EDITINGOK. I write the fully qualified name because this file sits in bravavia.gen.wmrt. The CURRENT_DATE and CURRENT_TIME branches call TIRDAT2.GetSystemDate with 48 and GetSystemTime with 66. From how other callers pair these codes, 48 is probably the year-month-day date layout and 66 the hour-minute-second time layout. I will use TIRDAT2.DF_YYYYMMDD and TIRDAT2.TF_HHMMSS. I need to confirm those constants really equal 48 and 66, and that EDITINGOK is 0, or behavior changes silently.

I am swapping literals for names rather than wrapping these calls in helpers. Helpers would change call shapes across many files for no gain. The same literals appear in the fmrt code and in many abrt function classes. There, 49 and 51 map to the CYYMMDD and YYYYNNN names, and those spots should be converted in the same pass so no bare format codes linger. A repo-wide search for TIRDAT2 calls with numeric arguments, and for ValidateInput or EditForInput compared with 0, should find the rest.

The null-domain branches, the Button and BitmapButton exception, and the rule that a non-zero EditForInput result skips assignment and keeps the view's old value all stay as they are. A test should pin each constant to its old numeric value. It should also check that CURRENT_DATE and CURRENT_TIME still return the same IntAttr forms, and that a domain rejecting input still leaves _Value and the view unchanged.